The radio management shared services reach an entity's Uuid by casting to IEntity at every call site, such as deleting a TELTERA password, radios, TGSA and SAC records. The casts clutter the code. Entities' Uuid should be readable directly, with identical behaviour.

In the TELTERA password delete, the code casts password to IEntity to read Uuid before building DeleteTELTERAPasswordBatchJobParameter. The same cast appears in the radio delete, the TGSA and SAC edit paths, and the matrix request and overwrite code. The cast exists because the entity types probably implement Uuid only explicitly. I want Uuid readable straight off the entity, so I am dropping the casts everywhere at once rather than adding a helper that hides them. If any type still exposes Uuid only through the interface, the build fails at that site, which is the check I want. I still need to confirm that no type keeps a separate explicit IEntity.Uuid that returns a different value.

A null password still throws inside the try when Uuid is read, before RMServer.DeleteTELTERAPassword is called, so it is wrapped as before. The comment above that line says the Uuid is read through IEntity, which will no longer be true, so it needs updating. A test should check that the parameter carries the entity's Uuid and Id, and that a null password still comes out as the wrapped failure.